Nothing checks today that pressing the Home button actually lands the user on the home screen with its widgets. Launching the "HOME" page target should navigate to /home. The home page should answer at both / and /home, and it should show exactly one each of the favorite, menu, memo and notice widgets. This is the first thing users see, so a regression in routing or in the page layout needs to be caught by the home widget tests.

The home widget tests currently exercise individual widgets, such as the menu accordion with and without a contract. None of them drive the launch path that the Home button uses. Launching LaunchTarget.Page("HOME") goes through ILaunchService and the content area controller before reaching the NavigationManager. Whether that ends at /home, and whether HomePage is actually routed there and composes all four widgets, is untested. If a route template is dropped, or a widget is removed from the page, nothing fails.

I'll add one end-to-end-ish test to HomeWidgetTests instead of separate routing and layout tests, because the behaviour I care about is the whole chain. The context registers AddHomeServices and a scoped LaunchService. It also needs a faked IExternalLauncher, since the launch service probably depends on it even for page targets. The IContentAreaController has to be initialized with the NavigationManager before launching, otherwise the navigation has nowhere to go. Rendering HomePage through bUnit won't follow the URI by itself, so I check the route separately. I read the RouteAttribute templates through reflection and expect exactly "/" and "/home", in that order. Then I render the page and assert exactly one FavoriteWidget, MenuWidget, MemoWidget and NoticeWidget.

This needs new usings: System.Reflection for GetCustomAttributes, Microsoft.AspNetCore.Components for the NavigationManager and RouteAttribute, the Features namespace, and the Memo components namespace. The test should pin down the resulting nav.Uri, which is BaseUri plus "home". It should also pin the exact route list and the single instance of each widget, so that a duplicated widget also fails.